The request-queue code in this process thread class has small readability problems. The timeout line in Dispose() has a stray double semicolon. The queue-processing method's parameter is named requestHandler, which does not describe what is actually passed in. The tidy-up should make the code easier to read without changing behaviour.

In Dispose(), the line that builds ThreadWaitTimeSpan ends with a doubled semicolon. That leaves an empty statement. It compiles, but it reads like a typo. I drop the extra semicolon. The five-second join wait stays as it is, and so does the sequence of setting mStopThreadEvent, calling DequeueAllRequest and joining mRequestThread.

ProcessRequestQueueThread takes an object parameter called requestHandler. The thread start probably passes the process thread instance, not a handler, so I rename the parameter to processThread to say what it holds. The rename only affects the method body. I still need to check that body for uses of requestHandler, such as a cast back to the owning type, and rename those too. Callers pass the argument by position through the thread start, so they should not need to change. Because behaviour does not change, existing tests covering start, queue processing and Dispose should pass unchanged, and no new test is needed.